A landing rocket that is already placed in the scene is never linked back to the landing menu or enabled. Only a rocket loaded from a prefab is. The nav ball also does not turn with the rocket. Both setups should behave alike, and the nav ball should show the rocket's real attitude.

Right now the menu controller sets `Rocket.LandingMenuController = this` and `Rocket.enabled = true` only inside the branch that loads the rocket prefab from its path. A `Rocket` that is already assigned skips that branch. It stays disabled and has no link to this controller. Its later use of `LandingMenuController.LandingTarget` probably fails. Both error branches return early. So if I move the link-and-enable step after the whole block, it runs for the loaded rocket and the pre-assigned rocket alike, and `Rocket` is never null there. The nav ball sets `NavBallSphere.localRotation` from `transform.rotation`. That is the menu controller's own transform, which does not follow the rocket. It should use `Rocket.transform.rotation`.

One thing still needs a look. If start-up fails, `Rocket` may be null, and the per-frame code could throw. Elsewhere, `LandingController` calls `Invoke("MoveLandingInstructions")` on itself. That method probably lives on the menu controller, so those calls should go through `LandingMenuController`. Tests should cover three things. A rocket set in the scene ends up enabled and linked. A loaded rocket still does. The nav ball rotation tracks the rocket's rotation.